The fitness equipment display only understands trainer pages. Treadmills, ellipticals, stationary bikes, rowers, climbers and Nordic skiers send their own pages, which go undecoded, and their lap and state never reach the display. Request-data pages and the temperature and barometric-pressure subpages get logged but raise no event. Queued or repeated sends to the equipment do not advance. The accumulated calories lag one page behind. The user-weight default and log use the wrong unit, and the drafting factor is logged unscaled. All of this should work and read correctly, so every equipment type can be used end to end.

Today the display registers the common pages, calibration, the general FE pages and the two trainer-specific pages with pageParser. It then lets dynamic dispatch pick a HandlePage overload. Any page type without an overload throws, and the catch only logs it. A treadmill or rower therefore never updates the display. Its lap toggle and FE state stay stale, and subscribers have nothing to hook. The temperature and barometric subpage handlers log their values but never raise TemperatureSubPageReceived or BarometricPressureSubPageReceived. Those events are probably declared elsewhere in the class, and I still need to check that they exist with a (subpage, uint) signature. RequestDataPage is not registered at all.

For the six equipment-specific pages, I register each with the parser, give each its own event, and add a one-line HandlePage. The obvious alternative is to copy the trainer handlers, but those run speed, power and torque calculations that these pages do not feed. All these handlers need to do is store Lap into LapToggle, store State into FeState, and raise the page's own event. A small generic HandleEquipmentPage taking the page, lap, state and event keeps the six overloads identical and hard to get wrong. FeState has to be reachable by its short name, so I import FitnessEquipment statically. I need to check that this does not clash with the FeState property on this class. In the parameter position it resolves as a type, so it should be fine.

The sender problem is that pageSender never sees incoming packets. It sends its next copy or queued page in reaction to each received message, so without that it stalls. I call pageSender.HandleReceive(rxBuffer) at the top of the receive path, before parsing. That way even a packet that fails to parse still drives the sender. The heart-rate display needs the same fix, and it is being done alongside.

The units need correcting. UserWeight counts in 0.01 kg, not 0.05 kg, so the 1500 default meant 15 kg. I change the default to 7500, which is 75 kg, and log with 0.01. BikeWeight stays at 0.05 with a default of 200. In the wind resistance handler, DraftingFactor counts in 0.01 units, so the send default of 100 should show as 1.00 rather than 100. I scale it there and update the comments to match.

The calorie lag comes from reading caloriesBurnedAccumulator.Value before calling Accumulate with this page's calories. The first metabolic page therefore shows zero. I move the Accumulate call ahead of the capability check. The branch that reports no accumulation still forces the total to 0, and the accumulator is still fed in either case. I need to keep that comment accurate.

The tests pair a TrainerControlDevice with the display over a simulated link. Configured with 42 calories and AccumulatedCalories on, the display should report 42, not 0. METs of 1000 should read 10.0. A wind resistance command with coefficient 51, wind 127 and drafting 100 should give 25.5 on the trainer. Basic resistance, target power and user configuration commands should actually arrive, which exercises the sender fix. It would also be worth covering one non-trainer page end to end, checking that LapToggle and FeState update and that its event fires with the channel key.